The status report printed by the host only counts asteroids and minerals. It does not say where any of them are, so nobody reading the output can steer the ship toward minerals or away from asteroids. The report should also list the name and position of each asteroid and mineral that is currently on screen.

Right now the status method writes one line holding the game state, MobiusTime wave, time and multiplier, the ship position through Vec, and Count results for AsteroidDrift, MineralDrift and CloneFly. That is enough to tell that things exist, but not to act on them. A controller driving the ship needs coordinates. I'll loop over AsteroidDrift and MineralDrift, find the objects of each type, cast them to Component, and print one line per type. Each line carries the object name and Vec of the position. I'm sticking with FindObjectsOfType, the same lookup Count probably uses, rather than building new tracking.

To keep the output short and useful, I'll filter on whether |y| is no more than Camera.main.orthographicSize. That means y within the camera's half-height. It assumes the camera sits at y = 0, which probably still needs a check. Camera.main could also be null, so this should only run once the game scene is up. If nothing is in view, the line still prints with an empty list after the label, which is fine. The needed usings (System, Linq) likely exist already but should be confirmed. A test should check that objects just outside the half-height are left out and that the ones inside are listed with their positions.